In the per-element loop, the X and Y graph output paths are built from a separately assembled base string rather than from the element's own path. The comment says they come from the element's path with the FZ_A marker removed. The code should match that, so that the X, Y and element files always share one base name.

Right now the loop builds `sBase` as `FullPath` with `GV.txtEparam_FZ_A` stripped, plus an "_" and `moApp.pf.lIdEl[i]` suffix when `lIdEl.Count > 1`. `sPath` is then either `sBase` with the marker appended or plain `FullPath`. `sGrX` and `sGrY` append `GV.txtEparam_Fx` and the XGR/YGR suffix to `sBase`. So there are two parallel derivations that have to be kept in step by hand. If someone later changes how `sPath` is named, the graph files would quietly get a different base name.

I'll build `sPath` directly, using the same ternary, and drop `sBase`. `sGrX` and `sGrY` will then come from `sPath.Replace(GV.txtEparam_FZ_A, string.Empty)`. With one element this gives the same stripped `FullPath` as before. With several, `sPath` is the stripped path plus the id plus the marker, and stripping the marker gives the old `sBase` back. The one edge case is an element id that itself contains the marker text: `Replace` would strip it from the graph names too. A test should check the names for one element and for several, and that each X and Y name equals the element path with the marker removed.